The cash register dialog no longer builds against the current core UI library. The dialog-mode values it checks (review, add-new, edit) and the field-definition types it casts to have been renamed there. The form needs to build again and behave as before: the code field locks in edit mode, focus goes to the name in edit mode, POS terminal values load for existing records, and the operators-and-departments window opens read-only. Localized strings should also name their resource set clearly, the same way neighbouring directory dialogs are being updated.

The dialog builds its layout from field definitions: `Definition.Fields["Code"]`, `"Name"`, the ECR fields and others, each cast to `StringField` or `BooleanField`. The `CashSummLimitType` field is cast to `SmartEnumField<CashSummLimitTypes, short>`. Several paths check `Mode` against `DialogWindowMode.AddNew`, `Edit` and `Review`. The edit check sets focus on `_name` and makes `_code` read-only. The not-add-new check in `LoadDataToControls` calls `ConfigurePosTerminalValues`. The nested `ECROperatorsAndDepsDialogWindow` opens in review mode. Both constructors also default `mode` to `AddNew`.

The core library now uses different names. The enum members are `NewMode`, `EditMode` and `ViewMode`. The string and boolean field types probably live as `StringFieldDefinition` and `BoolFieldDefinition` under `QuataVik.SME.Common.PersistableObject`, and the smart-enum field is a non-generic `SmartEnumFieldDefinition`. Every old reference is therefore a compile error. I'll map each one straight across. `AddNew` becomes `NewMode` in both constructor defaults and in the `LoadDataToControls` guard. `Edit` becomes `EditMode` in the focus and read-only checks. `Review` becomes `ViewMode` in the nested window. The comparisons stay `==` and `!=` exactly as they are now, so the behaviour doesn't change.

The field casts appear dozens of times. So I won't rewrite each one; I'll add using aliases so that `StringField` maps to `StringFieldDefinition` and `BooleanField` maps to `BoolFieldDefinition`. That keeps every `(StringField)` and `(BooleanField)` cast as it is. The smart-enum cast only appears once, so there I'll write the new type directly. It no longer carries the `CashSummLimitTypes, short` type arguments. I still need to check that `AddSmartEnumDropDownControl` accepts a `SmartEnumFieldDefinition` and still builds the correct items without those arguments.

For resources, the file already aliases `Resources` to `QuataVik.SME.Common.Resources`. Some message boxes reach `Trade.Common.Resources` by its qualified name, for example `ValidateECROperatorOrECROperatorPin` and `IsDone`. The neighbouring good and partner dialogs are getting explicit `CommonResources` and `TradeResources` aliases so each string shows which set it comes from. I'll do the same here. I'll add a `CommonResources` alias with the same target and switch every common-resource reference to it: captions, tooltips, button texts, `PingECRIPOK`/`PingECRIPNotOK`, the `ECRInitFailed` exceptions and the POS terminal labels. The existing `Resources` alias can stay because it resolves to the same class. The qualified `Trade.Common.Resources` uses stay as they are. Because both names point at one class, no string changes.

I need to watch a few things. The non-ASCII characters in `PerformՕperationQuestion` and in the `тcpPort` variables must stay untouched, or the names won't resolve. `Application.Current.Resources["PlasticCardTemplate"]` is the WPF resource dictionary, not the string class, so it must not be renamed. The two constructors both default `mode` and have overlapping optional parameters. Their overload resolution is unchanged, but they both need the new default. Callers of `CashDialogWindow` elsewhere that pass `DialogWindowMode.AddNew` or `Edit` explicitly will also break. They need the same rename, along with any other dialogs that use the old names.

Tests should confirm the mode behaviour is preserved. Opening in `EditMode` should make `_code` read-only and focus `_name`. Opening in `NewMode` should leave `_code` editable and skip `ConfigurePosTerminalValues`. The operators-and-departments window should open in `ViewMode`. A build check should cover the rest, along with a quick look that the `CashSummLimitType` dropdown still lists its values and that a couple of captions, such as the ECR tab and the check-connection button, still show the localized text.